When a family boss is killed, the summon screen stays stuck on "處理中…" and nothing gets settled. No lucky picks are handed out, and the boss's ranking state is never cleared. Killing a boss should settle it right away: reset the boss and award lucky picks to the players who fought and hit it.

Right now the test kills the boss (hp 0, two kills, 200 damage from uid 1). It then reopens the summon screen and expects the leaderboard to show the damage while RemainTime still reads "處理中…". That shows the kill leaves the boss pending instead of settled. The clear and the hit should each grant a lucky pick (10001, 10002) to player 1, and the boss's rank should be null afterwards. The summon screen should then show the kill count of 2 and no processing placeholder.

I'll do the settlement when the kill lands rather than deferring it to some later pass, so the UI never sits in an in-between state. In the test I'll check that boss.rank is null, that player 1's luckypicks become 3, 2, 0, that KilledCount shows "2", and that "處理中…" is gone. The leaderboard should still show the 200 damage. Summon permission probably needs a look too, so that members who are neither leader nor officer can't start a boss.